Many view model files carry `using` directives for namespaces they never reference. That clutters the headers, triggers IDE/analyzer warnings and hides real dependencies between layers, such as view models pulling in popup or connection namespaces. The goal is to clean these up without changing behaviour.

In this view model in `PriteDor.ViewModels.Common`, several imports appear to be leftovers: `BrilaTor.DataORM.CommandStation`, `BrilaTor.RailroadTypes.LocomotiveTypes`, `PriteDor.Interface`, `PriteDor.CommandStationConnection`, `PriteDor.PopUp` and `Rg.Plugins.Popup.Services`. Probably nothing in the class body uses a type from them any more. The popup service import in particular suggests a dependency that no longer exists. I remove only those and keep the rest, including `Newtonsoft.Json`, `BrilaTor.Models.CommandStations.DrateViaProgrammer` and the static `ShowHudEventArgs` import.

The same sweep covers the other view models. In one of them, `ConfigurationVariable` can resolve to more than one type even after dropping `PriteDor.Services` and related namespaces, so it needs an alias pointing at `PriteDor.Models`. That is the edge case to watch. A removed namespace can silently change which type a short name binds to, or can take away an extension method that is still used. There is no logic to unit test, so the real check is that the solution builds cleanly on every platform with no new ambiguity errors and no unchanged warnings reappear.